Two places in the takeoff history service have misleading local names. The method that builds alternate and WBS variables for an assignment history, and GetAllTkoVariables, both keep a counter called `id`, but it only ever sets each HistoryVariable's `Order`. GetAllTkoVariables also builds its result in a list called `tempColl`, although that list is the method's return value. These names make the ordering logic harder to follow, especially since there is a comment about where the order starts. Please rename these locals to say what they hold, with no change in behaviour.

Right now two methods number the alternate and WBS codes using a local integer named `id`. In the assignment-history path it starts at 10 and is pre-incremented inside the loop, so the first code gets Order 11, as the comment above it says. In GetAllTkoVariables it starts at 11 and is pre-incremented the same way. In both places the value goes only into the `Order` property of a new HistoryVariable whose TakeoffVariableType is WbsCode. Nothing treats it as an identifier, so the name `id` points the reader the wrong way.

GetAllTkoVariables has the same problem with `tempColl`. The list is not temporary. It gets the fixed entries Count, Length, Perimeter, Area, Description, MeasurementType, DrawingDescription, BidCode, "Created by" and "#Description#" with orders 0 through 9. Then, if GetAlternateAndWbsCodes returns something non-null, it gets the WBS entries, and the method returns it. Calling it `tkoVariables` matches the method name and the `TkoVariableCollection` property used elsewhere. Calling the counter `order` in both methods matches the property it feeds and the wording of the existing comment about "order 11, not 10".

I am keeping this a pure rename. I could fold the counter into a LINQ Select with an index, or pull the fixed list into a static table. That would touch the ordering arithmetic, and the point here is to make that arithmetic readable without changing it. Starting values, pre-increment placement, the null check on alternateAndWbsCollection, and the property assignments all stay exactly as they are. The comment in the assignment-history method still holds, because that counter still starts at 10 and still pre-increments.

Renaming the counter makes one thing easier to see. The two methods seed it differently, 10 in one and 11 in the other, so the first WBS variable gets Order 11 in the history path and Order 12 from GetAllTkoVariables. I am not changing that here, because it would be a behaviour change. Whether the two are meant to agree is worth a separate look, probably starting with whatever compares or sorts these orders across the two lists.

Both renamed variables are locals, so nothing outside these methods can refer to them. Within GetAllTkoVariables I have to update every use of `tempColl`: the ten Add calls, the Add inside the loop, and the return statement. In the other method I have to update the declaration and the single `++id` in the loop. The new name `order` has to be checked against anything else called `order` in the same scope. In both methods the loop variable is `wbsCode` or `item`, so there is no clash. The compiler will catch any use I miss.

Existing tests should pass unchanged, since no output changes. If coverage is thin, a test could pin GetAllTkoVariables' output. It should check the ten fixed names with orders 0 to 9 and that the first WBS entry carries Order 12. A matching test on the assignment-history path should check that two codes get 11 and 12, as its comment states. Those tests would catch any accidental shift in the counters during this or a later cleanup.